In GetTblBattleScore, a local variable is named TblBattleScore, the same as its type, so the code reads as if it calls a static member of the type. It should follow camelCase local naming, with no change in behavior, to match a wider cleanup of misleading names.

GetTblBattleScore declares a local called TblBattleScore, typed TblBattleScore. It starts as null, is set from Tm.tblReaderBattleScore.GetTable for the current battleMode and scoreIndex once the loop finds the local account's _id in UserInfo, and is then returned. C# accepts a local named after its type, but every use looks like a reference to the type, and the name breaks the usual lowerCamelCase rule for locals. Renaming it tblBattleScore is enough. The logic, the early break and the null return when the account is not found all stay as they are.

The local is private to the method, so no caller or other member has to change. The same cleanup renames a misspelled ComparePathList and a stream misleadingly called nullStream in other files. There is nothing new for a test to pin down. A build check is enough, plus existing coverage that a missing account still yields null.